Level XML is read and written using whatever culture the machine happens to have. On a system where the decimal separator is a comma, saved levels can contain values like "1,5", and loading may fail or read numbers wrongly. Float values in level files should save and load the same way on every machine, so levels are portable between users and platforms.

LevelDeathRingData reads radius, angle and speed with a plain float.Parse, which uses the current culture. It writes them back by string concatenation, which formats them the same culture-dependent way. So a level saved under a comma-decimal locale carries commas. Another locale then rejects or misreads those values. Setting the thread culture globally would be a blunter fix and could affect unrelated UI formatting. I'd rather pass CultureInfo.InvariantCulture explicitly at each parse and each ToString, so this format is fixed no matter where it runs.

The same pattern appears in the dragon, border, decal, wind blade, star and death stick data, and in both settings classes, so they all need the same treatment. While I'm here, the death ring only writes angle when it is greater than zero, which silently drops negative angles on save. The death stick already uses a not-equal-to-zero check, so I'll match that. A test should round-trip a death ring with a fractional radius and speed and a negative angle under a comma-decimal culture. It should check that the XML uses dots and that the values, including the negative angle, load back unchanged.